The SDK management code that forwards a data object's ranges attribute to registered modules no longer builds against the current GenericBase library. It still refers to the trace-module enum through the tracer class, and it still uses the old CWGDB_* data type names when scaling raw values. Please bring this class in line with the library's current names, the same way the unit, validity and value handling classes are being updated, so the project compiles again. Module notification, exception logging and scaling results for byte, int, ushort, short and float values must stay exactly as they are today.

This class keeps a table of registered modules for one data object's ranges attribute and pushes updates to them. There are three places where it does this: the loop over all modules, the single-module refresh by hCallback, and the update handler that sends newValue to every module that is enabled and not flagged bToRemove. Each call to Info.pModuleCB.Update sits inside its own try/catch. A failure is logged with Tracer.Exception under the SDK trace module, and the loop goes on, so the other modules still get the ranges. Further down, a switch on m_DataObject.DataType scales the raw value by ScalingFactor. The integer types give a decimal and float stays float.

Both of these parts use names that the base library has probably changed. The trace module is written as Tracer.TRACE_MODULE.SDK, which only works if TRACE_MODULE is nested inside the Tracer class. The related changes suggest it now sits in the GenericBase.Tracer namespace; one caller elsewhere spells it GenericBase.Tracer.TRACE_MODULE.DTM1. The switch cases use DATATYPES.CWGDB_INT8, CWGDB_INT32, CWGDB_UINT16, CWGDB_INT16 and CWGDB_FLOAT. The same switch in the sibling value class is moving to TYPE_BYTE, TYPE_INT, TYPE_USHORT, TYPE_SHORT and TYPE_FLOAT, so the old names most likely no longer exist.

The fix is a rename only. I import GenericBase.Tracer and shorten each of the three trace calls to TRACE_MODULE.SDK. I map the data type cases one to one by the conversion each one already does: Convert.ToByte goes with TYPE_BYTE, ToInt32 with TYPE_INT, ToUInt16 with TYPE_USHORT, ToInt16 with TYPE_SHORT, and ToSingle with TYPE_FLOAT. I could write the full GenericBase.Tracer.TRACE_MODULE.SDK at each call site, as the FdtBase business object does. But the unit and validity classes in this same namespace use a using directive with the short name, and this class should match its direct siblings. The decimal and float arithmetic, the casts and the comments stay exactly as they are.

One thing I need to check is that, with the GenericBase.Tracer namespace imported, the bare identifier Tracer in Tracer.Exception still resolves to the tracing class and not to the namespace. If it is ambiguous the compiler will complain, and I would have to qualify the class. I also want the new enum names to match the old ones by size and signedness, not just by order. For example, TYPE_BYTE has to be the unsigned 8-bit type, because Convert.ToByte throws OverflowException for anything outside 0 to 255.

Other files need the same treatment. The unit and validity classes, the value class with its scaling switch and its TYPE_STRING padding check, and the FdtBase business object with its FDT_STATE and DATASET names are all changing together. Any other file that still uses CWGDB_* or Tracer.TRACE_MODULE will break the build in the same way, so I will search the solution for both patterns and not rely only on the files I already know about.

A test should confirm that nothing has changed in behaviour. A byte 200 with factor 0.5 should give decimal 100.0. A float 12.5 with factor 0.1 should give about 1.25. The int, ushort and short paths should each return a decimal. A byte value outside its range should still throw. On the notification side, if one module's Update throws, the exception should be logged and the next enabled module should still receive the ranges. Modules that are disabled or flagged bToRemove should still be skipped.